The batch pick job print class no longer builds against the current shared library. The names it uses for dataset-empty results, search-field choices, parameter return types and parameter sort types are out of date. Several sibling classes that test the same dataset states are broken in the same way. Batch pick slips must print exactly as before. That covers skipping jobs with no quantity lines, reporting database errors, falling back to the default format, and letting a product group name its own format. The goal is to get the project compiling again without changing any of that.

Today the class branches on the result of DatasetIsEmpty using DBConnector.TrueFalseErrorType.DatasetNotEmpty, DatasetEmpty and ErrorOccured. It passes AdvancedTextBox.eSearchField.ID_Field to every GetDetails call and uses ManageParameters.SearchParam_SortByTypes.ByID for the product-group-formula lookup. The library those types come from now names them differently. The enum reads as a plain True/False/Error answer to "is the dataset empty", the search field is just ID, and the sort type is ID. So the file fails to compile rather than misbehaving at runtime.

The translation has to be read carefully, because the new names invert how the old ones read. DatasetNotEmpty becomes False, since the dataset is not empty. DatasetEmpty becomes True, and ErrorOccured becomes Error. In the pick-lines check, the "has lines" branch must compare against False, or every job with lines would be treated as having none. In the format loader, the language ID and cache are only updated under False. The True and Error branches still exit early and keep the previous cache. The SOH/storage UOM lookup and the ParamDescHeader name lookup keep the same shape: do nothing when empty, call Err_Handler on error, read row 0 otherwise. The two Case Else blocks that only special-case Error stay as they are.

A few calls carry more than a rename. The three clsParamVar.GetValue calls for UNIT_OF_MEASURE currently omit the return-type argument. I want them to say ManageParameters.ReturnTypes.ID explicitly, so the lookup by UOM ID does not depend on whatever the optional default now is. The PRODUCT_GROUP_FORMULA lookup currently asks by ReturnTypes.ParentID with the product group ID. Further down, GetParamClass looks up the same parameter by ID with lProductGroup, and the comment says a product group names its format through that row. So I am switching this to ReturnTypes.ID to match. I need to check that parameter rows are keyed that way before relying on it. If they are keyed by parent, the override format would silently stop being picked up.

For the product, work centre, formula and parent-product GetDetails calls, I am passing empty strings for the two skipped optional arguments instead of leaving them blank. The user-name calls keep the blank placeholders. It is unclear to me whether the current signature still defaults those arguments the same way. Giving explicit values removes the doubt for those four calls. The user calls I am leaving as they are unless the compiler objects.

The sibling classes need the same treatment. Some cast ErrorTypeEnum.DBC_Error and ResultTypeEnum.DBC_NoRecords into TrueFalseErrorType, and those become Error and True. YesNoType.DBC_Yes becomes Yes. One print class matches on No_DBConnector_Error and Shared_Error, which map to False and Error. I will go through every DatasetIsEmpty switch in the project rather than trusting that these are the only ones. A missed file fails to compile, but a wrongly mapped True/False compiles and breaks quietly.

A test should pin down the behaviour at each state. A pick job with only zero-quantity lines prints nothing, and one with a positive-quantity line prints. An empty format dataset leaves the cached formats and language untouched. An error from the connector reaches Err_Handler and returns. A product group whose formula parameter points at a ParamDescHeader with a non-empty name uses that format, and an empty name keeps the default. The UOM codes on the line output should still resolve from the SOH and storage UOM IDs.